Several methods in the SWC component dialog code use throwaway local names such as `flag` that say nothing about what the value means. In `ValidateNvDataMapping` the boolean tracks whether any of the three NV data references is invalid. In the client-server role cleanup it records whether the user chose to delete the referenced port prototypes as well. Readers have to trace each use to find this out. The wanted outcome is names that state the meaning directly, with behaviour unchanged, to match the cleanup of similar vague names across the neighbouring selection dialogs.

In `ValidateNvDataMapping`, a local boolean starts false and is OR-ed with `NvBlockDataMappingsSelectionDialog.IsInvalid` for each of `ReadNvData`, `WrittenNvData` and `WrittenReadNvData` that has a non-null value. It is then folded into the sticky `IsNvBlockDataMappingInvalid` property. Later in the file, in the method that removes client-server port assignments for a given `roleName`, another boolean holds whether the answer to `DeletePortPrototypeQuestionMessage` was `DialogResultCode.Yes`. Inside the loop over the snapshot of `ClientServerPorts`, it decides whether `PortPrototypeRef.Value.Delete()` is called. Both locals are named `flag`. The comments nearby already explain the meaning, which shows the name itself does not carry it.

I'll rename them `isInvalid` and `deletePorts`. Both names read naturally where they are used: `IsNvBlockDataMappingInvalid || isInvalid`, and `deletePorts && item.PortPrototypeRef.Value != null`. I considered the other route the code suggests, which is to drop the local in the validation method and OR straight into the property on each check. That would be a behavioural refactor rather than a rename. It would also blur the sticky-flag semantics that the comment documents, since only `GetNvDataBlockMappings` resets that property. So I keep the structure and change only the identifiers. The question dialog likewise stays where it is, asked once before the loop, even when no assignment has the role.

Nothing outside these two methods refers to these locals, so no other edits are needed in this file. The same cleanup is happening in sibling files, for example `flag` becomes `hasDataElements` in the RTE event view model, and the `item1`/`item11`/`item111` tree nodes become `portNode`/`interfaceNode`/`modeGroupNode`. The naming style should stay consistent with those. I should still search this file for any other `flag`-style locals I might have missed.

Because this is a pure rename, tests should confirm that behaviour is unchanged. For validation, a mapping where any one of the three references is invalid sets `IsNvBlockDataMappingInvalid`. A later valid mapping does not clear it. Null references are skipped. For the deletion path, answering Yes deletes both the assignments with the matching role and their port prototypes, while any other answer removes only the assignments. Assignments with a null `PortPrototypeRef` must not throw.